In the 10-pick shop dialog, a pick item counts as "opened" as soon as it is clicked, before its reveal animation finishes. The parent can then act too early, for example by showing the close button. An item should count as opened only once its contents are actually revealed.

Right now `isOpened()` returns `isClicked`, which is set when the player taps the box. The real reveal happens later in the open sequence: `unitInfoObj` is shown, `boxObj` is hidden, and only then is `parentDlg.itemOpenCallback()` called. The comment there says the parent shows the close button only after this reveal. If the parent checks `isOpened()` across all items, a box that was clicked but is still animating already reports true. The dialog can then decide everything is open too soon. `isClicked` still has its own job of blocking repeat clicks, so I don't want to change its meaning or move where it's set.

I'll add a separate `isRevealed` field, set it right after `boxObj` is hidden and before the callback, and have `isOpened()` return it. The ordering matters, because the callback probably queries `isOpened()` on each item, including the one that just finished. A test should click several items and check that `isOpened()` stays false until each item's reveal completes. It should also check that the close button appears only after the last item's reveal, not after its click. Any reset path that clears `isClicked` probably needs to clear the new field too; I still need to look at that.